Table sync for a project database breaks when the bundled template has a column the project lacks and that column is NOT NULL with no default, or is a primary key. SQLite rejects such an ALTER TABLE ADD COLUMN, so the column never reaches the project. Sync should still add these columns.

Right now tableSync builds an ALTER TABLE ... ADD COLUMN statement for each missing field. It appends PRIMARY KEY when fSource.pk is set and NOT NULL when fSource.notnull is set. SQLite refuses to add a PRIMARY KEY column through ALTER TABLE, and it refuses a NOT NULL column that has no default. So the statement fails and the column stays missing. A table rebuild could keep the constraints, but that means copying data and recreating indexes, which is a lot of risk for a sync step. I will drop PRIMARY KEY from added columns. I will keep NOT NULL only when dflt_value is non-blank, because SQLite accepts that form. The column then exists without the constraint it could not take.

The existing test drops exam and cameraWH and checks that sync restores them and keeps the cfg password. I will extend it with two tables that exist in both databases. The template gives one a "title text not null" column and the other a "code text primary key" column, and the project copy has only id. The test should check that title and code exist after sync. The template is written at the Resources path, and I should probably confirm that this is the file tableSync actually reads as its source.